In ShortLinkApp, the checks that return the "OK" result in debug mode compare RunOption.DebugMode against a bare 0. That hides intent and ties the code to the enum's numeric layout. The check should name the "no debug" state explicitly so it reads clearly and stays correct if the enum changes.

Two spots in ShortLinkApp compare RunOption.DebugMode against the literal 0. One is where an existing short link is found, the other is where a new one is saved successfully. After adding LINKCODE to BaseDetail, each returns FunctionResult("OK") when debug mode is on and FunctionResult(ResultType.Successful) otherwise. The literal works only because the enum's "off" member probably has value zero. Nothing in the check says so, and reordering or renumbering the enum would quietly flip the branch.

I'll compare against DebugMode.None. It is the named member the rest of the code probably uses for "debug off". I'm not switching to a helper or a boolean because that would touch RunOption beyond this file. Behaviour should stay the same as long as None is the zero member, and that needs a quick look. A test should set DebugMode to None and then to some other value, and confirm both paths return Successful and "OK" respectively.